Level buttons on the level select skip the way the game normally starts a level. They just load the level's scene, so energy is never checked. With no energy, a player should see "Out of energy!" instead of the level opening. When two levels are played in one run, each should record and judge its own play. Clicking a level should behave like Level Prepare's play button.

Right now `LoadLevelAsync` is a `UIButtonLoadScene`. Its `Load` forces the last level and then calls `FBGameManager.LoadScene(levelName, true)`, which loads the scene in the background and nothing more. The test scenes hide this, because `Scenes.Level` calls `ForceLastLevel(scene)` whenever a level scene is built. So any level loaded by name quietly becomes the current one, even when nothing started it. I'll make the button a `UIButtonLoadLastLevel` that forces its level in `OnClick` and then defers to the base. That way it goes down the same path as Level Prepare's play button, and I don't have to copy the energy and start logic. Since the base probably has no `levelName`, the button now declares that field itself.

Once `Scenes.Level` stops forcing the level, `GameHost` has to start a scene that matches a level with `LoadLevel`, and use plain `LoadScene` only for other scenes. The menu test currently registers an empty `Area51_1` and drives `LoadMenu` by hand. Now the real scene exists, so the test should walk through the UI instead. It clicks the level, opens Objective Panel, and goes to Level Prepare, where the music keeps playing. Then it kicks off, exits to Area Select, and checks that the movie count is unchanged.